The Python AST node classes still declare and reference the old `Snowflake.RalleRen.Python` namespace. The rest of the project is moving to `Snowflake.SnowConvert.Python`, and callers of these nodes already expect them there. `PyColonExpr` needs to live in, import from, and refer to the new namespace so that it compiles and resolves alongside its sibling nodes. Its behaviour, validation and builder API must stay exactly as they are. Only the namespace it belongs to changes.

`PyColonExpr` currently imports `Snowflake.RalleRen.Python` and declares itself in `Snowflake.RalleRen.Python.AST`. Several members also spell out fully qualified types under that old root: the `colon` parameter of `MemberValidation` is `PyPunctuator`, the factory's `CreateBuilder` takes `PyColonExpr`, and the generic constraints on `GetExprBuilder` and `SetExprBuilder` name `PyExpr`. Sibling nodes such as `PyTryFinally` and `PyDecorators` are moving to `Snowflake.SnowConvert.Python.AST`. A newly written `PyKvpair` already sits in that namespace. If this file stays behind, those qualified names point at a namespace that no longer holds the types, and the build breaks.

The fix is a straight rename of the namespace root from RalleRen to SnowConvert, covering the using directive, the namespace declaration and every fully qualified reference. I could rely on the namespace declaration and drop the qualifiers to short names. I won't, because this class keeps the long form like its siblings, and a mechanical rename keeps the change easy to review and consistent with the others. Nothing else changes. `MemberValidation` still checks only `Colon`, because `Expr` is an Option and may be empty. The builder still delegates to `expr.SetBuilder`.

Other files that import or qualify the old namespace probably need the same rename. I need to search for every remaining `RalleRen` occurrence, including `PyConstants`, the parser and any reflection or serialization keyed on type names. A useful test builds a `PyColonExpr` with and without an expression through its factory and builder, and checks that the type's full name sits under `Snowflake.SnowConvert.Python.AST`.